The profit-and-loss report with budgets shows wrong figures in three places. On the closing-inventory line of a cost-of-sales total, the year-to-date budget is worked out using the month's budget, so it and every total above it are off. Consolidation accounts push budget amounts into their member accounts once for every data row instead of once, so the amounts grow with the size of the report. When a row has no actual figure, the percentage-of-budget calculation fails instead of giving 0. The report's figures should be correct in all three cases.

In the closing-inventory branch, the row's figures are rewritten: MTDBudget becomes computerOldTotal minus mtdBud, and YTDBudget becomes mtdActual minus mtdBud. The YTD line subtracts the month budget where the year budget, ytdBud, belongs. It looks like a copy of the line above it. The names in this block are confusing: mtdActual is assigned to YTDBudget, and ClosingInventory is set to mtdBud. I only swap mtdBud for ytdBud on the YTDBudget line and leave the rest alone. With closing-stock budgets of 150 for the month and 300 for the year, the 5900 total's YTD budget should be 800 - 300 = 500, not 650. That changes its YTD variance to 200, and the 9990 YTD variance drops to 100. The expected values in the tests move with it.

In the percentage branch, only a zero budget is guarded. If reportRow["MTD"] or reportRow["YTD"] is empty, Convert.ToDecimal probably throws on the DBNull. I check that the string form is not empty before dividing, so a missing actual gives 0. I also extend the comment to say so. A budget of zero still gives 0, as before.

The consolidation case is the trickiest. The else-if that calls CascadeBudgetTotal for each DOFinAccountConsolidation sits inside the loop over the rows of dt. So for every row that fails the preceding check, each member account gets inputVal cascaded into it again. I move this out of the row loop, placing it after the loop and before the recursion into totals that feed further totals, so each member is visited once per total. It no longer hangs off the other branch, so a consolidation always cascades, which is what should happen anyway. The part that adds inputVal to the row whose AccountCode matches the total stays inside the loop.

Tests should pin down the corrected 5900 YTD budget and variance, and the knock-on 9990 variance. They should check that a consolidation's member totals come out the same no matter how many rows the report has. They should also check that a row with an empty actual gives a percentage of 0 without throwing.